FSET confirmation files from some states declare a default XML namespace, for example a wrapping Acknowledgements element with xmlns. Those acknowledgements are not found or read today, so their results never reach the job logs. They should be reported the same way as files without a namespace.

The helper takes the document root. If the root is not ItemAcknowledgement, it looks for a direct child with that name. Both checks compare the full XName with a plain string, which has no namespace. When the file declares xmlns="urn:state", the element names sit in that namespace and never match. So root ends up null and the later reads get a null parent. I will compare on Name.LocalName in both places, so a namespaced element matches while the flat, un-namespaced layout keeps working. The StateEIN lookup also passes true as its third argument to XmlUtility.GetChildNode. That flag probably enforces something namespaced children fail on, so I will pass false. I still need to check what the flag means and whether ReadNode handles namespaced children the same way.

The test should run the existing plain file and a namespaced wrapped file in the same CA job. It should assert that "Company  (SIT 222): DE9 Accepted" appears in the progress log next to the existing rejected entry for SIT 111.